The speed-formatting code adds a unit suffix from resource accessors with meaningless names like EGdMJpmhvt(). Nobody can tell which string is knots, km/h or m/s without opening the resource file. These accessors need readable names so the conversions can be checked and maintained.

Today the switch on SpeedUnits converts the value. For Kn it multiplies by 1.9438444924406046, for kmh by 3.6, and the default leaves it as is. Each branch formats the result with "f1" and appends the result of a Resources method: EGdMJpmhvt(), NyYMlAqt61() or XgQMuc6d9E(). The names carry no meaning, so a wrong pairing of unit and suffix would go unnoticed. The temporaries i and j add nothing. I plan to rename the accessors to SpeedUnitKnots, SpeedUnitKmh and SpeedUnitMetresPerSecond. I'll make them properties, matching neighbours like DateOverload, and inline the products.

The rename also changes the resource keys that ResourceManager.GetString looks up. The resx entries, including any localised cultures, must be renamed to match, or GetString returns null and the suffix disappears without an error. Other callers of the old methods probably exist and need a look. A test should confirm that each unit yields its number to one decimal place followed by the correct suffix.